The parameter names on the checkbox configuration constructor don't match what they set, or how other parameter types are named. `isChecked` is really only a starting value, and `checkedName`/`uncheckedName` fill text properties. Callers using named arguments should get names that say what each value does.

Right now the CheckboxConfigurationParameter constructor takes isChecked, checkedName and uncheckedName. It assigns them to IsChecked, CheckedText and UncheckedText. The name isChecked hides that it only seeds the initial state. The *Name pair doesn't match the *Text properties it fills. The button parameter constructor is getting the same treatment, using displayName and defaultAction. So I'm renaming these to defaultChecked, checkedText and uncheckedText, and leaving displayName and hasChangesOverride as they are.

Behaviour stays the same. Types, order and defaults (false, "ON", "OFF") are untouched, so positional callers such as the new Hemisphere subclasses, which pass only parent and displayName, keep working. Callers using named arguments with the old names will stop compiling, so I still need to search the project for isChecked:, checkedName: and uncheckedName:. A test only needs to confirm the defaults still give IsChecked false with "ON"/"OFF" text, and that explicit values land in the right properties.